The comment count shown for a question leaves out its answers. Answers are stored as child activities of type 'Answer', but only 'Comment' children are counted. A question with two answers therefore reads as having no comments, even though the detail page lists both replies.

Every activity query starts from the shared activityColumns SELECT. That SELECT computes Likes and Comments as correlated subqueries over Activity rows whose ParentId is the current activity. Comments counts only rows with Type = 'Comment'. Replies to a question are posted with Type 'Answer', so they never add to the count. The page then shows a number that does not match the replies it lists. I want the count to include both kinds of replies.

The smallest fix is to widen that one predicate to Type IN ('Comment', 'Answer'). I would rather not add a separate Answers column, because the pages display a single "N comments" figure. Since every query builds on activityColumns, all of them pick up the fix at once. Likes stays as it is. Other reply types may exist, and I should check before deciding whether to count them. A test should post two answers to a question and four comments to a news item. It should then check that the question's detail page shows "2 comments" with both answers, and that the news page shows "4 comments" with both the first and the last remark.